Tournament coin rewards are hardcoded as literal numbers in several UI screens: 200 for leagues, 500 for semifinals, 1000 for finals. Tuning them means editing each screen by hand, and the screens can drift apart. The rewards should be defined in one place so every screen shows and awards the same amounts.

In worldcupUIScreen, a switch on WorldCup.Instance.CurrentState sets GameMechanics.Instance.RewardCoins to 200 for Leauges, 500 for SemiFinals and 1000 for Finals. RewardText then shows that value. TournamentMatchComplete has the same switch with the same literals. GameComplete has it too, plus a Quarters case that also uses 500. Because the numbers are duplicated, a balance change has to hit every copy. I'll point each case at the shared GameConsts.Consts config, with separate league, quarters, semi and final reward fields, so all three screens read one source.

I'm keeping the switches instead of merging them into one helper, which keeps this change small. A stage with no case still leaves RewardCoins untouched, and worldcupUIScreen still has no Quarters case, as before. Whether that gap matters needs a look. The new fields should probably default to the current values so payouts don't change. A test should check each stage's displayed and awarded amount against the config values.